Two touch controls misbehave. The touch pad, when it exists in a scene with no player, such as the mission select scene, is not idle: stepping it writes errors instead of staying quiet. The tutorial button handler does not respect its hold time properly. Letting go before the minimum hold should leave the hint shown and do nothing. A pointer-down button with a hold time but no action delay should act only once the hold is complete, not at the moment of the press. Both matter because tutorial hints vanish early and menus produce error noise.

The touch pad probably looks up the player or its controller each frame and uses the result without checking it. In the mission select scene nothing carries the player, so each step goes through a null reference and the host writes an error. I want it to do nothing when there is no player to turn. Silently destroying the component would hide the problem and break the pad if a player appears later, so a guard is better. For the button handler, the hold check probably records when the press began and compares elapsed time. It does not clearly reset on pointer up. It may also skip the hold entirely when the action delay is zero, acting inside OnPointerDown itself. The fix should tie the hold to the press lasting the full TimeMinBtnHold. A release cancels the pending action. With a zero action delay, the action fires as soon as the hold completes, not immediately.

Edge cases matter. A short press followed later by a proper press must still work, so the early release cannot leave stale state. The existing flow must still pass: the 0.6 s hold that keeps the hint, the tap counting on PointerClick, and strafing toggled by taps. The quick button shares the scene with the player, and once it acts it should leave strafing on.

In the tests, I load S2_SelectScene and build a fresh TouchPad there. I redirect Console.Error to a StringWriter around a single step, restore it in a finally block, and assert the captured text is empty. On the button side, I press for 0.1 s, release, run a second, and check the hint is still active. Before that, in the build step, I add a button with TimeMinBtnHold of 0.3 and GosToHide. Its object must still be active right after the press, hidden after 0.4 s, and strafing must be on again after the taps turned it off.